Several test classes each carry their own copy of helpers for seeding saves, splitting tree output into screens and counting matches, and the copies have drifted. One seeder writes everything as ints and another overwrites the file. Tests need one consistent way to seed saves, with values stored the way the game stores them.

Today each test class defines its own static helpers. StoryTests' seeder appends lines and turns "key=value" into an int entry by swapping "=" for "\tI\t", so a text value would be written as an int. AlbumAndMiscTests' seeder overwrites prefs.txt and writes every key as int 1, with a hard-coded day_check string added at the end. Screens and Count are also duplicated across the classes.

I'm moving all of this onto Player, which already owns SaveDir and Prefs. Seed appends rather than overwrites. A bare key becomes "=1". The value is stored with the int marker when int.TryParse accepts it and with the string marker otherwise. Only the first "=" splits the key from the value. The date seed then becomes a plain "day_check=2026-12-13" argument. The test classes drop their copies, along with the using directives they no longer need, and call Player.Seed, Player.Screens and Player.Count. Tests should check that a seeded date is read back as a string and a seeded bare key as 1.